The test model that the importer tests build has no glazing at all. Because of that, nothing exercises the window path: IDF glazing constructions going into the 3D model and the TBD, and TBD windows going back out to an IDF. Window bugs slip through unnoticed. Examples are the glazing width coming out wrong, or panes not counting as external glazing for daylight factors. Tests need to be able to ask for a variant of the same model with a multi-layer pane window and a simple glazing window.

Today WriteIdf takes only a folder. It writes a fixed IDF string with the zones, lights, thermostat and a CSV for the Schedule:File, and it returns the path. There are no WindowMaterial objects, no window constructions and no FenestrationSurface:Detailed objects. Every existing test calls it with just the folder. So I add an optional Boolean that defaults to False. Existing callers then produce exactly the same file, and the new window tests can pass True.

When the Boolean is set, I append two layered glazing materials and one simple one. The layered pair is a 6 mm Clear6 pane and a 13 mm Air13 gas gap. The simple one is SimpleGlazingSystem with U 2.8, SHGC 0.6 and VT 0.7. From these I build two constructions. DoubleGlazing is Clear6/Air13/Clear6, which should give a width of 0.025. SimpleWindow uses SimpleGlz, which should give a width of 0. Two windows use them: A_Win in ZoneA's south wall A_S, and B_Win in ZoneB's east wall B_E. Each window has four vertices in the host wall's plane, sitting inside the wall's extent.

Covering both glazing kinds matters because ThicknessM has to handle them differently. It should read layered glazing through Panes and WindowGases, and it should return 0 for simple glazing. Windows in an outdoor wall should also take that wall's surface type rather than a fixed one, so that the export and the daylight calculation see them. The tests should pin down several things. The DoubleGlazing width is 0.025 and the SimpleWindow width is 0. ZoneA has a floor area of 9 and a volume of 27. Exporting both the 3D route and the TBD-only route gives back two FenestrationSurface:Detailed objects. The TBD-only route also gives a positive daylight factor when BRE daylight factors are on.